Copying last year's farmers into a village stops partway when one of those farmers has no date/time stamp. The copy fails on that record, so it and the farmers after it are not brought over. Every farmer of the village should be copied whether or not a stamp is present, and a missing stamp should simply stay blank.

While copying last year's farmer records, the code sets the new record's DateTimeStamp with Convert.ToDateTime on the row's stamp column. A DBNull stamp throws InvalidCastException there, and the existing comment says that stops the copy at that row. I want a parse that cannot throw. DateTime.TryParse on the column's text keeps the current behaviour for real dates, still formatting them in the current culture. When parsing fails, for a blank stamp, I pass the raw text through unchanged, the way the other farmer imports pass their date text. I prefer this to inventing a stamp such as the current time, which would misrecord when the farmer was entered. An unparsable non-blank value would also go through as-is rather than throwing. Whether later code handles an empty stamp still needs a look.

The test inserts two farmers for village 1009, one with a stamp and one without. It invokes the private addFarmersOfVillage through reflection and asserts that it returns true. In the test setup last year's data is this year's, so both farmers should end up present twice, giving four rows. The test cleans up village 1009 before asserting.